When a module's branching trigger fires the moment the module enters Playing, the module is not cleanly ended. The state machine skips a transition whenever its current state has already moved on during handling, so the rest of the module's Play can carry on or be replayed after it has finished. A module ended this way should pass through its states in order and never play again.

Today the state machine's HandleEventAsync waits for the current state to handle the event. It then gives up and returns CurrentState in two cases: when the handler returns the same state, or when CurrentState is no longer the state that began handling. An event handled inside Enter, such as a fork trigger that ends m1 while it is entering Playing, moves the machine on under the outer call. The outer call's own result then gets lost or tangled with the nested one, and m1 can run Ready and Playing a second time. I will make the transition depend only on whether the handler returned a different state: exit the old state, set CurrentState, and enter the new one. The closing check already handles the nested case. If CurrentState is still nextState, handling continues. Otherwise the event stops where the nested event left off. I keep this single check rather than adding a second guard up front, and I still need to confirm that a handler returning its own state ends cleanly through that recursion.

To reproduce this, the ep1 test data needs a fork whose trigger can fire as m1 starts. The first trigger now needs the door shut and Courage above 8. The second needs only the door shut and still applies the feedback group. The doc comment and the existing test's comment must describe the new conditions. A new test should record every module state's OnEnter and pin down the exact order. In that order, m1's Finished comes before its Playing OnEnter, and there is no second Ready or Playing for m1.